The CKHotel data object's class declaration spells out ME.EShop.Common for two of its interfaces, ICmsGenHeaderTags and ICmsGenTemplates. Sibling data object files in ME.EShop.DataEx import that namespace instead. CKHotel's header should read the same way, without changing what the class implements.

CKHotel derives from BaseDataObjectEx<CKHotel>. It implements several interfaces, and two of them, ICmsGenHeaderTags and ICmsGenTemplates, carry the full ME.EShop.Common prefix. The other data object files in ME.EShop.DataEx start with a using for ME.EShop.Common, so the short names resolve there. The fix is to drop that prefix from those two interfaces in CKHotel's base list. The FentaNex.Sys prefixes on IHasID, IHasNazev and IHasMetaDescription stay as they are, and IHasUrl already has no prefix.

One thing to check first is whether this file's own using list includes ME.EShop.Common. If it does not, I add it. I also need to make sure no other imported namespace defines a type called ICmsGenHeaderTags or ICmsGenTemplates, because that would make the short names ambiguous. Nothing else should change, so the only test needed is that the project compiles and CKHotel can still be used as both CMS interfaces.